The dashboards listing accepts any valid user id as the owner filter, so a caller can list another user's personal dashboards. Requests should only return shared dashboards or the caller's own personal ones; asking for someone else's should be refused.

Right now the listing action sets includeOwner whenever ownerId is non-empty and checks it with RequireId<User>, which only confirms the id is well-formed. The filter then matches dashboards owned by ownerId or, when shared is set, unowned ones. Nothing ties ownerId to the caller, so any valid user id works. I'll add a check right after the id validation. If includeOwner is true and ownerId doesn't equal CurrentPrincipal.OnBehalfOfUserId, I throw a BadRequestException with HttpStatusCode.Forbidden and the message "Only shared or personal dashboards can be requested."

The comparison ignores case, since the same user id may come back in different casing. Rejecting the request beats quietly swapping in the caller's id, because the caller learns the request was wrong. When ownerId is empty, behaviour stays as it is. Tests should cover a mismatched ownerId returning Forbidden, a case-different match succeeding, and shared-only requests staying unaffected.